Reading IsDividedReading or IsDoneStamp on a parameter object throws when the underlying stored text is missing or empty, for example when a saved XML file lacks that element. Both properties should simply report False in that case, so older or partial files still load and work.

Each getter passes its backing string field, myDividedReading or myDoneStamp, straight into CBool. The properties carry XmlIgnoreAttribute, so the string fields are probably what gets serialized. When the XmlSerializer reads a file that has no value for one of them, the field stays Nothing, or it holds an empty string if the element is present but blank. CBool throws InvalidCastException for both. So any caller that only wants a yes/no answer crashes on such data. Unset should mean not divided and not stamped, which is False.

I considered seeding the fields with a default "False" string. That would not cover a deserialized blank element. Guarding in the getter covers every source. For non-empty text I still call CBool, so any value that converts today keeps converting the same way. The setters stay as they are. A test should pin four cases on each property: Nothing gives False, an empty string gives False, "True" gives True, and "False" gives False.